The tests for the heat-demand page in AssistentWaermebedarfGabenTests add the cover columns of the load-profile table Z_ProjektWaermebedarf by hand. Each test carries its own hard-coded list of three ALTER TABLE statements for Deckung, EerWeg and Eer1. Those column names and types are now kept centrally, and the app is getting a real schema step that creates them. The hand-written copies can drift from that definition without anyone noticing. The tests should prepare the table exactly the way the application's schema upgrade does, so they keep testing the real database layout.

Two tests build Z_ProjektWaermebedarf without the cover columns. The first shows that the cooling row then gets the default "zentral" and the heating row gets no cover. After that, each test loops over a literal array of column definitions ("Deckung" TEXT, "EerWeg" TEXT, "Eer1" REAL) and runs ALTER TABLE … ADD COLUMN for each. The second test then inserts rows that fill exactly those columns.

The new LastgangDeckungSchema (step 422) takes its column list from KaeltebedarfDeckungSchema.SPALTEN. Its Ausfuehren adds only the columns that are missing and skips everything if the table does not exist. Calling it in both tests means the test setup follows the same path as a real database upgrade. If SPALTEN ever gains or renames a column, the tests pick that up automatically. The alternative, keeping the local array and checking it against SPALTEN, would still duplicate knowledge and would not exercise the schema step at all.

I pass null for the report, and Ausfuehren handles that through `bericht?.Add`, so no list is needed. The later UPDATE and INSERT still name Deckung, EerWeg and Eer1 directly. That only works if SPALTEN probably contains at least those three names, so I should check that before relying on it. The test table has to exist before the call, or Ausfuehren silently returns and the UPDATE fails. In both tests the table is created earlier in the setup, so that holds.

What the tests should pin down stays the same. The first test checks that the default applies without the columns and that the stored cover shows up once they exist. The second checks that a saved cover is loaded back. The schema step itself could get its own small test for idempotence, meaning a second call adds nothing and reports nothing.